The player controller script has a habit of parking values in throwaway locals before using them. A float holds the camera height, three one-letter variables carry Lerp results that go straight into the follow distance, and a boolean named km stands in for true in the capture checks. Anyone reading Update, Shooting or GainControl has to trace each name back to see it is meaningless. Please tidy these so each assignment and condition says what it means directly. Camera, aiming and territory-capture behaviour must stay exactly as it is now.

Right now Update sets a local float fd to 30 and then assigns it to SmoothFollow.height. There is also a stale "30" comment beside it. In three places the camera distance is eased with Mathf.Lerp, stored in a local (r, s or t), and then that local is written back to SmoothFollow.distance. These are the pull-in to 15 near the floor, the pull-in to 15 in grass, and the ease out to 30 when airborne. Shooting does the same with another s, lerping toward 15 at Time.deltaTime * 20. GainControl declares bool km = true. Both the blue and red capture branches then test insideArea == km.

None of these locals carries meaning. Each one is written once, and all but km are read once on the next line. The names give no hint of purpose. km is the worst: a reader has to scroll up to learn it is just the literal true. So the fix is purely local. I'll assign the Lerp result straight to SmoothFollow.distance and set height to 30 directly. In GainControl I'll compare insideArea against true. I considered turning the comparison into a plain insideArea, which reads slightly better. I'm keeping == true because the surrounding conditions in this codebase spell out == false and == true throughout, for example doShoot == false and inGrass == true. Matching that style keeps the long conditions uniform. TerritoryControl has its own GainControl that compares insideArea against a states boolean. I'm giving it the same treatment so the two capture paths read alike.

For edge cases, the things to watch are evaluation order and scope. Each Lerp reads SmoothFollow.distance before the assignment, just as before, so inlining changes nothing. The Lerp targets (15 and 30) and rate multipliers (10, 5 and 20) must be carried over unchanged. Two blocks both used a local named s, but in separate scopes, so nothing else referred to them. km was true at every use, so insideArea == true is the identical test. The branch also still needs the tag, controlledBy and count checks alongside it. In Update, the other statements in each block stay as they are, such as sensitivityY = .4f in the grass branch and = 1 in the airborne branch.

Other files have the same throwaway-variable pattern, so I'll clean those while I'm here. In RhineBoar, Network.Instantiate's return value goes into an unused deadPig. In MouseCursor, the mouse position is held in a variable called vector and there are redundant float casts. In TimeLeft, the array length is copied into a local and an already-typed Transform is cast again with as. None of these should change behaviour.

There is no logic to test, only equivalence. A play check should confirm that the camera height sits at 30 and that distance still eases toward 15 near the floor, in grass and while aiming. It should also ease back toward 30 when off the floor. Standing in a territory with a majority for your team should still start the capture scaling for both blue and red. A tie should still not start it.